Callers can wait for a state machine state to be reached, but they cannot wait for it to be left. One example is waiting until a popup's "popup_hide" state exits, which means the hide animation has fully finished. Waiting for the exit should be supported, and it should finish at once if the state is not active.

WaitForStateAsync looks up the target state with GetStateById. It then checks the active states, only one level of children deep, and otherwise waits on a TaskCompletionSource until the state is reached under the given WaitForStateCondition. The enum is getting an Exit value and an Enter alias for Beginning. Exit does not fit the "reached" logic, because checking active children answers the wrong question. So I branch early: when the condition is Exit, I return from a separate helper and skip the existing path entirely.

The helper returns Task.CompletedTask when the state is not active. Otherwise it subscribes to the state's Exited event with a handler that unsubscribes itself before setting the result, so it fires once and does not leak. Callers such as the restaurant-completed popup's hide wait now pass the prefix positionally. A test should cover an inactive state finishing at once and an active state finishing only after its exit.